On IT-204 page 8, the links to the related forms (IT-607, IT-611, IT-602, IT-604, IT-212 parts 1 and 2, IT-249, IT-638) do not take the user to those forms. Clicking one should save the page and open the named form, so users can move between linked schedules.

Right now this page's constructor only sets up the three grids (dgvNYPShipCdtBase, dgvNYPShipCdtFactor, dgvNYPShipPassthru) through SYRONOFunction.GridColumns. Nothing tells the link labels which form they point to. The link-click handling probably works out its target from the label's Tag and looks it up as a node key in the state tree. With no Tag set, it has nowhere to go. So I'll give each link its form's key in the constructor: IT607, IT611, IT602, SELVIRIA12P1, SELVIRIA12P2, SELVIRIA49 and IT638. I'm not writing a separate click handler for each link, because tagging the labels fits the shared, data-driven approach the page seems to use. I still need to confirm that the handler really reads Tag this way.

IT-604 is the tricky one. It spans pages, and which page a user should land on depends on the certification date. IT-604's page 1 code shows page 1 when the date is before April 2005 or not entered, and moves to page 5 for a later date. So I point llblit604 at IT604PG1 and let that page's own logic redirect. I don't duplicate the date check here. The test should invoke OnLinkClicked on llblit604 in SELVIRIA04P8 on a fresh return with no date. It should then assert that SplitNaviInput's Panel2 holds SYRONOFormIT604P1.